The code that creates the Explorer and Errors anchor bars refers to the anchor-bar helper class with a fully qualified, global-rooted name, and it writes that name two different ways on the same line. The two sites should name the type plainly, so the code reads cleanly and follows wherever that helper type lives now.

Both the Explorer anchor-bar setup and the Errors anchor-bar setup declare their helper as global::SAVisioUtils.AnchorBarsUsage and then construct it as SAVisioUtils.AnchorBarsUsage. The results are used the same way in both places: AddAnchorWindow is called with the Visio application, a resource title, position flags and visAnchorBarAddon. The qualification is clumsy and inconsistent. It also ties these call sites to the SAVisioUtils namespace. If AnchorBarsUsage is now meant to resolve without that prefix, from this file's namespace or a using directive, the explicit path is wrong or at least misleading.

I will change only the type name at both sites to a bare AnchorBarsUsage. The AddAnchorWindow arguments, flags and the logic that follows stay as they are. No other code file is changing, so I still need to confirm that the bare name resolves to exactly one type through the enclosing namespace or an existing using. Otherwise it will fail to build or become ambiguous. A build and a quick check that both anchor windows still open with their titles should cover it.